The helper in the transfer list code-behind that applies an action to the selected transfers is spelled `RunForSelecterXfers`, a typo for "Selected". The name misleads readers and makes searches harder. It should be spelled correctly, and every call site should be updated with it. Cancel, retry, open local file, open folder and copy local path must keep working exactly as they do now.

The private helper takes an action and an `onlyFirst` flag and runs the action over the selected `SCPController.TransferObject` items in `TransferList`. The only flaw is its name: "Selecter" instead of "Selected". It is called from five handlers: `SelectedXfers_Cancel`, `SelectedXfers_Retry`, `SelectedXfers_OpenLocal`, `SelectedXfers_OpenFolder` and `SelectedXfers_CopyLocalPath`. The last three pass `true` for `onlyFirst`. This fits with other naming cleanups going on elsewhere: `_ToolTop` becomes `_ToolTip`, a misnamed reconnection event handler is fixed, and alias names for `Size` and `Point` are tidied.

I'm renaming it to `RunForSelectedXfers` and changing nothing else. A plain rename is the right size of change, because the body and signature are fine and a wider refactor would only add risk. The method is private, so no outside callers should break. XAML can't bind to it directly either, since its parameters don't match an event handler's. I'll still search the project for the old spelling to be sure nothing else refers to it. The arguments at each call site, including the `true` flags, stay as they are, so behaviour doesn't change. There's no new logic to test. A successful build, plus a quick manual check that the context-menu actions on the transfer list still work, is enough.